The profile filter command is still bound to the old catalogue settings object. It queries it through an opaque method named `A`. The catalogue view now holds a record repository from the Profiles namespace rather than that settings object. The filter command should accept the same repository the view holds and query it through a readable search call, so both stay consistent and compile together.

Today ProfileFilterCommand imports Domain2, stores a Domain2.ProfileCatalogSettings, and builds its profile list by calling `settings.A(...)`. It passes search text, standard, material name, the favorite flag and the nullable `detailed` value. `detailed` is null for the default kind filter, true for Detailed and false otherwise. The view's CatalogQuery setter now holds an IRecordRepository and constructs the command with `new(value)`. So the command's field and constructor must take Profiles.IRecordRepository, or that construction no longer type-checks.

I'll switch the using to Profiles, retype the field and constructor parameter, and call `Search` with the same five arguments in the same order. Keeping the argument list unchanged matters: the kind mapping and the optional predicate narrowing afterwards stay as they are. The field keeps the name `settings` to limit churn. A test should check that Search receives null, true or false for the three kind cases, and that a non-null predicate still narrows the result.